On the event avatar edit screen, the decoration panel (logo, effect and background tabs) does not behave like the card parts panel. Its tabs may not show the player's items of the chosen type, and picking a decoration does not update the character preview the way picking a body, face or make part does. Its sell and sell-complete popups should also open the same way as the popups in the other avatar panels. Dress-up should feel consistent across all tabs, and what the player sees in the preview should match what gets saved.

Today the decoration panel sets `itemType` when it opens, defaulting to `ItemType.Logo` when none is given, and resets it in each tab handler (effect, background, logo) before calling `GenerateGrid`. Nothing refreshes `playerItemList` there, so the grid is probably built from whatever list was last present. The parent's `InitData` is also changing. It no longer calls `BELLocalPlayerData.GetBELPlayerItemWrapperList()` and instead fills `serialBELPlayerItemList` straight from the player's avatar item dictionary, so any list this panel used to rely on being filled as a side effect can no longer be trusted. The card panel sets `playerItemList = BELLocalPlayerData.GetBELPlayerItemWrapperListByType((int)itemType)` wherever it sets `itemType`. I'll do the same here at init and in all three tab handlers, right after `itemType` is assigned, so the list always matches the active tab.

The preview problem is that the tap handler swaps the `isUsing` state between the new and previous thumbs but never tells the parent. The card panel sends `SendMessageUpwards("CharacterDecorate", avatarMakingThumb)`, and the parent's `CharacterDecorate` now switches on `avatarItem.item_type` from the thumb's `playerItem` rather than on the thumb's own `itemType`. That lets the one handler serve the decoration layers too. I'll send the same message at the end of the tap handler, after the previous thumb has been refreshed. That way the parent sees the final `canCancel` state, which it checks to decide between wearing and taking off. Working out the item type locally and calling the parent directly would mean duplicating the card panel's routing, so reusing the message keeps one path.

For the sell dialogs, the card-list panel now passes `true` as an extra argument to `PopupDlgController.Popup`. I'll do the same for both the sell popup and the sell-complete popup so all avatar panels open them alike. I still need to check what that parameter controls in `Popup`.

Edge cases: a tap that only cancels, or that hits one of the early `return` guards, must not leave the preview out of step. Switching tabs must not show items from the previous type. The default-to-Logo path needs its list set too. A test should tap a logo, effect or background thumb and check that the preview and `isUsing` flags agree. It should also switch tabs and confirm that only that type's items appear, and save and reopen to confirm the decoration is still worn.